The script-running command in ExtensionApplication is hard to read. Its code is full of redundant explicit casts: `(Document) null` in a null check, `(Action)` and `(Action<IList<string>>)` wrapped around lambdas passed to AcDynamoRuntime.RunDynamoAction, `(object)` on string.Format arguments, and an `(IEnumerable<string>)` cast in a foreach. The noise hides what the command actually does and makes review harder. I want the code written the way a person would write it by hand. Behaviour must not change at all: the same prompts, the same extension check, the same messages, and the same timing.

Today the command gets the active document and returns early when it is null, comparing it against `(Document) null`. It then prompts for a file, starts a stopwatch, and calls AcDynamoRuntime.RunDynamoAction with four arguments. The first is a run action that skips any name not ending in ".dyn" (case-insensitive) and otherwise calls RunDynamoScript. The second is a start action that writes SCRIPT_IS_RUNNING. The third is a warnings callback that writes RUNNING_FINISHED, then the warning count, then each warning prefixed with a tab. The fourth is a null action. Every lambda is wrapped in a delegate cast, the format arguments are boxed with `(object)`, and the warnings list is cast before iterating. A catch writes FAILED_TO_RUN_SCRIPT with the exception message.

None of these casts is needed. The compiler can convert lambdas to the parameter types of RunDynamoAction, and string.Format boxes value arguments itself. A list is already enumerable, and a plain `== null` on Document works fine. I'll strip them and leave the logic, the comments and the ordering untouched. This matches the same cleanup in AeccDynamoRuntime, where the cast on the resource-loader lambdas is going away.

The one spot that needs care is the trailing `null` argument. With the cast gone, the call only compiles without ambiguity if RunDynamoAction has just one applicable overload whose fourth parameter accepts null. If a second overload exists where a bare null could match several parameter types, the compiler would reject the call, or could pick a different overload. I still need to look at RunDynamoAction's signatures before relying on this. The `Document` comparison raises a similar question. If Document defines its own `==` operator, dropping the cast still resolves to that operator, so the meaning stays the same. `warnings.Count` goes into string.Format as an int and gets boxed implicitly, so the message text is unchanged.

This should need no changes elsewhere. A test would pin down the same observable output as before: a non-".dyn" file produces no run, the warning count and the tab-indented warnings print in order, and an exception still prints the failure message while timing is still recorded afterwards. Beyond that, a successful build with the same overload resolution is the key check.